After a person is copied, the test only checks that the copy has a different personnel barcode. It never checks that the new barcode resolves to the copied person, or that the old barcode no longer resolves to anyone. Both should be asserted, so lookups by barcode stay correct after a copy.

The copy test reads the single grid row and checks that LASTNAME is "Smith" and that PERSONNELBARCODE differs from the original person's barcode. It then checks the asset is no longer checked out. A differing barcode doesn't show that barcode lookup works. The copied row's barcode might map to no record, or the original barcode might still resolve, which would be stale. Personnel already has LoadByBarcode, but it returns a bool and loads the object as a side effect. That is clumsy inside an assertion, so I'm adding GetIdFromBarcode, which returns the PersonnelID or null when nothing matches.

The test should pin down two things. First, the copy's PERSONNELID equals the ID resolved from its own barcode. The barcode is cast to string from the row, so that cast must hold. Second, looking up the original person's barcode returns null. Each check uses a fresh Personnel instance so that no state already loaded leaks into the lookup.